A transfer session whose Start fails because another session holds the port cannot simply be started again once the port is free. It appears to start but never answers. A retry after a stop or a failed start should produce a working, discoverable session.

Today the session keeps one readonly CancellationTokenSource for its whole life. Start binds the listener and the discovery socket, sets IsRunning, and hands cancellation.Token to AcceptLoopAsync and DiscoveryLoopAsync. Stop cancels that source, and a failed start probably goes through the same cleanup. A cancelled source never resets, so a later Start passes a token that is already cancelled. The loops then most likely exit at once, and the session sits with IsRunning set but answers nobody.

My fix is to drop readonly from the field and, inside Start, swap in a new source only when the current one has been cancelled. I do this after the binds succeed and before the loops are launched. A session that has never been stopped keeps its original token, so I avoid replacing a live source for no reason. Whether the old cancelled source should also be disposed still needs a look. The test should extend the port-conflict case. It should check that the second Start throws and leaves IsRunning false. Then, after first is disposed, it should start second again and confirm that Probe returns second's Code at index 2.